Several local names in the GUI code say the opposite of what they hold, or copy a name from nearby code where it does not fit. The main one is a flag called `error` in the configuration-status handling. It is set to true when the device accepts the configuration, and a comment is needed to warn the reader about this. The receiver-parameters message is stored in a variable named like the transmitter one, and the waveform menu handlers use short names that say nothing. I want these names to match what they hold, with no change in behaviour.

Today the device-configuration step waits for a Status_Reply and sets a local bool named `error` to true when the reply is Status_OK. It also sets it to true when HardwareVersion is 0 and the reply is Message_Field_Error. That flag then gates the RX_Performace_Test and Channel_Analyzer follow-up steps. So `error == true` means "accepted", and the comment above it has to explain that inversion. Anyone reading `if (error && si.Mode == ...)` would take it as an error path. That is the real hazard here: someone could "fix" the condition and break the flow.

I am renaming the flag to `configAccepted` so that the name carries the meaning and the warning comment can shrink to a statement of when the steps run. The other choice the code suggests is to keep a flag named `error` and flip its values. I reject it because it means touching every assignment and every condition, and any mistake there changes which device steps run. A pure rename keeps every assignment and every test exactly as it is: the same values, in the same places, under the same conditions. The comments in both mode blocks that name the flag have to follow the new name too.

In the Channel_Analyzer block, the Set_Analyzer_RX_Parameters instance is called `atx`. That name was clearly carried over from the transmitter block just above, which sends a Set_Analyzer_TX_Parameters. I am renaming it to `arx`, along with its property assignments, the QueueMessage call and the `arx.Id` passed to WaitForResponse. The two blocks are separate scopes, so there is no clash, but the shared name made the receiver setup read like a second transmitter setup. In the menu handlers, `imp` and `dup` become `waveformDialog`, `startWaveform` and `stopWaveform`. `dup` was used for both start and stop, and it looked like a copy from some other handler.

I have to make sure every later reference to `error` in that method is renamed. A missed one fails to compile instead of misbehaving, so the compiler catches it. I will also check that no other local or field named `configAccepted` or `arx` is already in scope. While reading the flow I noticed something else. The Channel_Analyzer block clears the flag before it checks the reply. The RX_Performace_Test block only sets the flag to true on Status_OK and never clears it, even though the comment claims more. I am not changing that logic in a rename. It deserves its own look.

The same clean-up runs through the message library. StringBuilders named `mot` become `sb`, matching the files that already use `sb`. In Data_Transfer_Confirm_LITE, the private fields `xenumpushmode` and `xenumstatus` become `mode` and `status`. Their public properties `Mode` and `Status` keep their names, and the read and write order stays the same: two bytes each, Mode then Status. So the wire format and the ToString output do not change.

A test should pin down that behaviour is the same. The configuration step should run the mode-specific steps after Status_OK, and after Message_Field_Error only when HardwareVersion is 0, and skip them for any other status. In Channel_Analyzer mode, a non-OK reply to the RX parameters should leave the flag false. The start and stop menu items should still queue Diagnositc_Start_Waveform and Diagnositc_Stop_Waveform. A round trip through MakeMessage and ReadMessage for Data_Transfer_Confirm_LITE should keep Mode and Status.